Choosing to play a newly unlocked mission from the unlock pop-up should record when that mission's resources were last used, then go to the game scene and log the tutorial step. Today the pop-up relies on a settings call that the settings database does not provide yet, so this path cannot work. It should record the time per mission, and the pop-up code should read consistently.

When a mission is wanted, the handler in UnLockNewMission_pre gets a date list from m_ResHelper.F_GetDateTime and passes it, with the mission id, to m_SettingDB.F_SaveMissionRes. It then clears the loaded resource packs and changes to the "Game" scene. If V_NewNoviceTips is 0 and V_NewIfNoviceTips_7 is 0, it sets the flag to 1 and sends the "7_BackHome" event track. The call into SettingDB is the problem, because that method is only now being added there. It will store the date under a "MissionRes" plus id key as a comma-joined string. I am keeping the call site as it is and adding the method on SettingDB, next to the rest of the slot popups work, so other screens can reuse it rather than each writing PlayerPrefs themselves.

In this file the work is only a tidy-up. Six lines in the block qualify members with this. and two do not, so I am dropping the qualifier to match the unqualified lines. Behaviour stays the same, including the order: save, clear packs, change scene, tutorial check, then OnClickClose. A test should check three things after the play choice. The saved string for that mission id matches the date list. The tutorial flag moves to 1 only when both conditions hold. A second pass leaves the event untracked.